Two problems on this documents page. When a debit is corrected and money goes back to the customer, the refund is recorded against the wrong account. It can also land on the original document instead of the correction. Separately, clicking a row to select or deselect it does not flip its selected state reliably. Refunds should post to the correction document, using the account that the first payment actually used. Each click should cleanly toggle the row's selection. Otherwise cash balances and the selected totals come out wrong.

The refund branch takes the first row of dtPagamento and looks up PagamentoFormaContaRentatix by comparing CodFormaConta with that payment's CodFormaPagamento. A payment-method code is being matched against the account column. It then takes the link row's own "Codigo" as CodContaEntrada, so even a matching row yields the link's id rather than an account. The lookup should instead find the link row by CodPagamento, using the payment's own Codigo, and read the account from its CodFormaConta column. The method passed to EfectuarPagamento stays the first payment's CodFormaPagamento. When no link row exists, CodContaEntrada stays 0, as it does now.

The refund is also posted through doc. That object is probably the debit document, which the following code closes for the selected amount. Posting on docCorrecao places the refund on the correction document. I still need to check that docCorrecao is built and saved before this point.

In the row-toggle handler, the current state is read from selectedRow[2] with Convert.ToBoolean. The negation is then written to selectedRow[5], which the handler treats as the selection flag. Reading one column and writing another breaks the toggle, and Convert.ToBoolean can probably throw on a null cell. I will read column 5 through Conversor.GetBooleano and negate it. isSelected then holds the row's new state, the same value that later code copies into the table by "Codigo". I need to confirm that code expects the new state rather than the old one.

Tests should cover two cases. First, a refund with a linked payment posts to docCorrecao with the linked CodFormaConta as account. Second, toggling a row twice returns column 5 to its starting value, including when the cell starts empty.